Raising a property-change notification on a measurement value can throw a NullReferenceException on a thread-pool thread. This happens when no one is subscribed to PropertyChanged, or when the last subscriber detaches before the queued work runs. The notification should simply do nothing in that case instead of crashing the process.

Right now the notify path in MeasurementValue queues a work item on the ThreadPool. Inside the lambda it reads PropertyChanged.Target directly, and in the else branch it calls PropertyChanged.Invoke. If the event is null, both of those dereference null. Even when a handler exists at queue time, the event field is read more than once inside the callback, so a subscriber can unsubscribe between reads. An exception on a thread-pool work item is unhandled and can probably bring the whole process down.

The fix is to read PropertyChanged once into a local handler and use that one snapshot throughout. The check becomes handler?.Target, and the non-marshalled path uses handler?.Invoke. I could add an early null return before queueing, but a subscriber could still go away before the work item runs, so the snapshot belongs inside the lambda. The ISynchronizeInvoke marshalling is unchanged, and so.Invoke now receives the same snapshot. A test should raise a property change with no subscribers and confirm that no exception surfaces. It should also confirm that a subscribed handler still receives the correct property name.